When a second player is added and selected, the game does not treat them as a fresh start. Their mode is silently set to the standard one, so their first Play never asks which mode they want, as it does for a new game. The Capital also carries over from whoever played before: its name, the buildings already built and the gold leaves all show up for the newcomer. Each new player should start with no mode chosen and be asked it at their first Play. They should also find an untouched Capital, with no name, no buildings and zero leaves.

At present a new player's `LevelController.Mode` starts at `ExtramodesLevel.Normal`, which is the constant 2, the standard timer-and-scores mode. The mode prompt probably only appears when no mode has been picked yet. A fresh profile arrives already set to 2, so its first Play goes straight to the map and never shows `windowMode`. Separately, `Capital.Reset()` is an empty method, and the reset path in `UserSettings` clears the map, achievements and tutorial but never touches the Capital. Switching to a new player therefore leaves `wasOpened`, `CapitalName`, the `builded` array and the leaf count exactly as the previous player left them.

For the mode, I would rather make "nothing chosen" an explicit value than add a separate flag. I will set `Normal` to 0 and document 0 as "none chosen yet, the first Play asks" next to 1, 2 and 3. Every place that seeds a new profile through `Normal` then gets the prompt for free. I still need to check that 0 is handled wherever the mode is read, because nothing should treat it as a real mode once play starts. The existing test that compared against `ExtramodesLevel.Normal` should assert the literal 0, so it pins the value rather than following the constant. For the Capital, I will give `Reset()` a body that sets `wasOpened` to false, blanks the name and uses a fresh `bool[20]` for `builded`. It also zeroes `iUI.instance.GoldLeafs` and calls `SetLeafs(0)` so the visible counter agrees. Then `UserSettings` will call it alongside the other resets.

One knock-on effect is that any scripted flow that adds a player and presses Play now meets the mode window. The savegame-deletion test has to click `button_ok` on `windowMode` before it reaches the map. Clearing `wasOpened` probably also means the Capital tutorial shows again for the new player, which is what a fresh start should do.

The new test should build up real state under one player first: enter the Capital, name it, use the cheat for leaves, build the first building, and confirm `builded[0]` is true. Then it adds and selects a second player. It should pin down that Play opens `windowMode`, and that after confirming, the Capital shows the tutorial window. The name text should be empty, the leaves text should read "0", and no entry of `builded` should be true.